Incremental sync ignores person notes. If I edit a person's note in the tree file, the online tree never sees it. If someone edits a person's note online, the change never reaches the tree file. A person newly added online also arrives without its note. Notes should sync both ways like facts do. A note changed on one side only should carry over to the other side. A note changed the same way on both sides should need no action. A note changed differently on both sides should be raised as a conflict the user can resolve.

Today the sync manager builds three views for each linked person: the base tree from the last sync, the current online tree, and the desktop person. ComparePerson gets only the before and now fact lists, so it only compares facts, name and sex among them. Nothing looks at the note. A person that exists only online is turned into an added Person with its sex and facts and no note. The Copy helper for a person also rebuilds the object without its Note. So even where a note reaches a Person, it is lost when the person is copied. That is why note edits disappear in both directions.

I want the note compared with the same three-way logic as facts. ComparePerson will take two more arguments, the base note text and the online note text, from before?.Note and now.Note. The desktop text comes from person.Note. I will treat null as the empty string on all three sides, so a note that is absent on one side and empty on another does not count as a change. With mine, was and theirs I have four cases. If only the desktop changed, ftmPerson carries mine so it goes online. If only the online tree changed, amtPerson carries theirs so it comes into the file. If both changed to the same text, neither side gets anything. If both changed to different texts, the personConflict gets a note holding the online text, with its resolution set to UseLeft. I set the resolution instead of leaving it None so the applying code can tell which side won. Each note keeps the desktop note's ID so the file side can locate the note. A person is queued when it has a note change, not only when it has fact changes. The same goes for the conflict.

I could have modelled the note as one more pseudo-fact, the way sex is handled with a gid-suffixed AmtId. But a note is a single text with its own record in the file, not a dated fact. Treating it as a fact would drag it through fact IDs, composites and citations. Keeping it as Person.Note matches how the export and the tree model already carry notes. New online persons get a Note with Operation Add when the online text is non-empty. Copy now passes Note through.

Several other places have to change with this. The export currently gives a note the owner's ID instead of the note row's own ID, so it needs the note ID from the query. The code that applies changes has to write a winning note into the online person and into the file. Keeping the desktop side on a conflict should send the current file text, not the stale value. The upload must put Note on the TreePerson. The import of a new person must add its note. The conflicts dialog rebuilds projects from conflicts. Notes of persons that have no note conflict must be saved beforehand and restored afterwards, or one-sided note changes would be dropped.

Some edge cases need care. Deleting a note on one side turns into the empty string, and that empty value has to propagate rather than be skipped. Whether an empty value should remove the file's note row probably needs a look in the apply code. A person whose only change is its note must still count in the change log.

A test should link a tree in which John has the note "Farmer" and Mary has "Born in Leeds". It should edit John's note locally to "Farmer and smith" and Mary's online to "Born in York", then run IncrementalSyncDown. It should check that John's online note becomes "Farmer and smith" and that the file's notes are exactly "Born in York" and "Farmer and smith". It should also check that each change log reports one changed person per side.